Several methods in this dialog code use placeholder local names, such as `str2` for the text written to ORG.tag and `flag` for the result of uploading map.bin, Game.bin and the font files. A reader cannot tell from these names what the values hold, so the upload and tag-writing paths are harder to review and maintain. The names should describe their contents. Behavior must not change at all: the same files get written and uploaded, the same error logs are sent, and the same values are returned. This matches the naming cleanup happening in the other dialog files.

The tag-writing block joins `tag_gindex`, `tag_world`, `tag_activity` and `tag_list` with CRLF into `testt`. It round-trips that through `UTF8Encoding` into `str2` and writes `str2` to `TempVar.ProjectPath + "\\ORG.tag"` through a StreamWriter. Calling it `str2` hides that it is the final file content, so I'll name it `tagFileText`. I'll leave `testt` and the round-trip itself as they are. The job is naming, and changing the encoding step could alter output.

In the map.bin method, `flag` stores the result of `uploadShareFile(path, "data/map.bin", ...)`. When that is false, the method computes an MD5 and sends an error log through `ThreadMode.LogSvr.SendErrorLog`, then returns the value. In `uploadSysFile`, `flag` starts as false. It is assigned the Game.bin upload result, and the method returns false right away if that failed. Later in the method the same variable is reused for each file in the Font directory. In every one of these places it means "did the upload succeed", so `uploaded` fits each use. I considered giving the Game.bin result and the font loop their own variables. I'm not doing that: one reused local keeps the control flow identical, and the change stays a pure rename.

The main risk is a missed reference. Every read and write of `flag` inside both methods has to change: the map.bin method's declaration, its `if (!flag)` check and its return, plus the Game.bin assignment and check and the font-loop assignment and check in `uploadSysFile`. `uploadSysFile` probably has more uses beyond the font loop, perhaps in a later return or other uploads. I need to search the whole method body so none are left behind. A leftover would fail to compile rather than misbehave silently, which is a comfort. I also need to confirm that `uploaded` and `tagFileText` don't already exist in those scopes or as fields in a way that changes which one is resolved. The other dialog files get the same kind of renames, such as `num2` to `attempt` and `str1` to `query`, so this fits that sweep.

There is no new behavior to test. The checks are a clean build and a before/after comparison. The ORG.tag file should be byte-identical for the same inputs. A forced failure of the map.bin upload should still send the same error log with the same parameters and return false. A Game.bin upload failure should still make `uploadSysFile` return false before the font files are touched.